Applying a divisions configuration to an axis fails when the configuration was created with the parameterless constructor and never got a label format, either from an axis or from a loaded LabelFormat element. Such an object should apply cleanly and keep the axis's existing label format instead.

Right now the apply routine copies the label colours, font and visibility onto configuredDivisions. It also unconditionally reads LabelFormat.ConfiguredFormatString. The existing comment admits that the parameterless constructor leaves LabelFormat null. So any instance not built from an axis, or deserialized without a LabelFormat element, throws a null reference there. That is easy to hit with older or hand-written configuration files that omit the element.

I could default LabelFormat in the parameterless constructor, but that would invent a format and overwrite whatever the axis already has. Treating a missing format as "leave it alone" fits better, so I'll guard the assignment with a null check and rewrite the comment to say so. The other property assignments stay as they are. A test should apply a parameterless-constructed object to divisions with a known format. It should confirm the format is unchanged and that no exception is thrown. A second test should confirm that a non-null LabelFormat still gets applied.